The affinity screen keeps a scenario index as a field and has a separate helper to display one line. Only the opening line is ever shown, so this extra state is unneeded and makes the class harder to follow. Simplify it so the start response directly shows the starting dialog line.

Right now ReceiveAffinityStart stores startIndex in _scenarioIndex, refreshes the lobby counters through LobbyManager.Instance.TopInfo.SetCounters, and calls ShowLine. ShowLine looks up the TRScenario for _scenarioIndex from Tables.Instance and writes its Dialog into _dialog, or an empty string if the lookup returns null. Within this class nothing else reads or advances _scenarioIndex, so the field only passes the argument to the helper. Both are private, so no other code in the project can touch them, and I need not check for that before deleting anything.

I'll do the lookup inline on startIndex and drop both the field and ShowLine. The behavior I need to keep: counters update first, then the dialog text is set, and a missing scenario still gives an empty string instead of an exception. I could keep ShowLine and give it a parameter, but with a single caller that adds little. A test should check that a valid index shows that scenario's Dialog and that an unknown index leaves the text empty.